Transport-stream packet geometry, meaning the 188-byte packet length and the 0x47 sync byte, is written out as bare literals in several places, including the test helper that builds a fake recording. The values should live in one named place on the TS reader. That way code and tests cannot drift apart, and readers can see what the numbers mean.

The test helper Recording builds a synthetic show.ts. It allocates packets times 188 bytes and writes 0x47 at every offset divisible by 188. Every other byte gets the index divided by 188, cast to byte. These literals repeat what the TS reader already has to know about packet size and sync. If the reader's notion ever changes, the test would silently produce data that no longer matches. I plan to expose the packet size and sync byte as public constants on TSreader, with the sync byte typed as byte. Then the ternary still yields a byte without a cast on that branch, and the test can import TORBENIX.TS and use them directly.

The generated bytes should stay identical. The size, the sync positions and the filler values all depend only on the packet length, so existing assertions about this file should not move. The reader code itself, and probably other places that hard-code 188 or 0x47, also need a look so they use the same constants. Beyond that, the tests only need to keep passing unchanged.